The offline PVE room panel reacts to the wrong event. It treats an award list update as a dropped game connection and runs its disconnect handling. It should react only to a real socket drop, which it needs to hide its launch's loading, and should ignore award list updates.

The room panel subscribes OnDisconnect in _InitEvent, and unsubscribes it in _RemoveEvent. Both calls name Logic_Update_HoroscopeAwardList, and that event has nothing to do with the link. So a disconnect never reaches the panel. Any award list update, which is raised without data, runs the disconnect path instead, and that handler probably expects disconnect context. The fix is to listen for NotifySocketDisconnect in both places. I could special-case the award event inside OnDisconnect, but the subscription itself is simply wrong, and add and remove must name the same event or the listener leaks.

The test shows the room panel through UIManager and then raises Logic_Update_HoroscopeAwardList with no payload. It asserts that nothing throws. That pins down only that an award update raised while the panel is shown does not throw. Whether OnDisconnect copes with a payload-less NotifySocketDisconnect still needs a look.